Deleting an undertaking product checks availability against the object the caller passed in, not against what is stored, so a stale copy can slip past the check. Deletion also walks children by product code alone, which can remove or block on same-coded products belonging to other undertakings. Deletion should check the stored record's current state and only cascade to children of the same undertaking.

Today the delete method calls DBContractOne.GetByKey only so that a missing id throws. It throws the loaded record away and passes the caller's productUnit to ValidIfAvailable, DeleteProducts and AddHist. If the caller holds an outdated copy, say one whose status changed after it was read, validation runs on stale data. The fix is to assign the loaded record back to productUnit, so everything after the lookup uses the stored state. The history row then records the loaded object's code and name, and I need to update that comment to match. I could keep a separate variable, but reassigning keeps every call site the same.

DeleteProducts gets children through GetByParentCode(productUnit.Code), which matches on code only. Codes are probably only unique within an undertaking. In that case a delete could recurse into another undertaking's products, deleting them or failing on their contract status. I'll filter the result by UndertakingId before recursing. Ideally the query itself would take the undertaking, but GetByParentCode may have other callers, so I'll filter locally. Tests should cover three cases. A stale caller object whose stored record is unavailable must be rejected. Children with the same parent code in another undertaking must survive. A missing id must still throw.